Several types in the interop layer have short names that say nothing: the CRT start-up support namespace, the GC-handle root, the ATL CString, the critical-section lock holder and the holder of the text-fields interface pointer. They appear throughout signatures, the static constructor, the host program and the tests, so readers must keep the mapping in their heads. Each of these types should be renamed to describe what it represents. The build, memory layouts and runtime behaviour must stay the same, and every file that uses these types has to follow the rename.

Today the Module1 partial class refers to `b.LanguageSupport` and `b.Progress.State` for the CRT start-up bookkeeping, `ep*` for the four-byte root that holds a GCHandle, `ATL.ag*` for CString, `ATL.bn*` for the lock object that `CriticalSectionUnlock` reads and `bg*` for the holder that `TextFieldsGetInterface` reads its `IPrxTextFields*` from. The behaviour around them is already well documented in comments. `GcRootConstruct` allocates a handle with a null target, `GcRootAssign` stores the failure message, and `CriticalSectionUnlock` checks the flag at byte 4. The type names are the weak point. A signature like `StringAssign(ATL.ag* str, ATL.ag* source)` only makes sense once you already know that `ag` is a CString.

The fix is a pure rename. The namespace `b` becomes `CrtImplementationDetails`, which also covers `LanguageSupport`, `Progress.State` and `ThisModule`. `ep` becomes `GcRoot`, `ATL.ag` becomes `ATL.CStringT`, `ATL.bn` becomes `ATL.CComCritSecLock`, and `bg` becomes `IPrxTextFieldsPtr`. I considered adding `using` aliases and leaving the declarations alone. That would leave two names for each type, and the opaque one would still show up in the declarations file and in error messages. Renaming the declarations themselves is cleaner, and it costs nothing extra because every use has to be touched either way.

Layout must not drift. The declaration of `ep` carries `StructLayout(LayoutKind.Sequential, Size = 4)` and `LanguageSupport` carries `Size = 8`. Those attributes stay on the renamed structs as they are. The static constructor takes `&languageSupport` on a stack local, and the GC-root helpers read `((int*) _this)[0]`, so both depend on those sizes. The `DllImport` declarations bind by `EntryPoint` strings such as "StringConstruct" and "StringAssignText", never by type name, and pointer parameters marshal the same whatever the pointee is called. The native side therefore sees no difference. `FixedAddressValueType` fields such as `initializedVtables` only change their declared type name.

The change touches more than this file. The stub declarations that hold `bg`, `ep` and namespace `b` need the rename. The `ATL` declarations of `ag` and `bn` live in some other file I still need to find and rename. Other users also need updating: the static constructor and `LanguageSupportInitializeSteps`, the text-field dialog constructor and toolbar code, `SetSelectionFontName`, the host `Program` with its `CString` helper and dialog read-back, and the `TextFieldTests` and `HelperTests` casts. A search for `ATL.ag`, `ATL.bn`, `bg*`, `ep*` and `b.` usages should catch anything left behind. `b.` is short enough that I'll check the hits by hand rather than replace them blindly.

I'm keeping this pass to those five types. Other short names like `az`, `bc`, `ATL.bm` and the `el` through `eo` structs also appear. I don't yet know well enough what they represent to give them honest names, so they're left for a separate look rather than guessed at now.

Behaviour doesn't change, so the main check is that everything compiles and the existing tests still pass unchanged apart from their casts. `CStringCopySharesUnlessLockedAndPrepareWriteForks` should keep showing the shared buffer and the reference count. The `CriticalSectionUnlock` test should keep showing that a second unlock does nothing. `TextFieldsGetInterfaceRaisesEPointerForNoInterface` should keep expecting HRESULT 0x80004003. A start-up run through the static constructor would also confirm that the renamed `LanguageSupport` and `GcRoot` still carry the stage messages into `ThrowModuleLoadException`.